The Swimmer script has local names that misdescribe what they hold, plus some noise. The particle effect spawned when Health drops to zero loads "Effects/BloodExplosionLoop", but its variable says smoke. The point that SetRandomTarget builds and returns is called center, yet it is a random spot inside the nav cube's bounds, lifted 2 units, and not a center. The SphereCollider lookups also carry casts that do nothing, and Random is fully qualified. This is a readability cleanup across several scripts, so readers don't misread intent. Behaviour must stay exactly the same.

When Health reaches zero, Swimmer instantiates the BloodExplosionLoop prefab at the origin and parents it to the swimmer, so the blood follows the body until the object is destroyed. It then zeroes the local position. The variable is named smoke, which is misleading, so I'll rename it to blood. SetRandomTarget stores target into LastPoint and samples x, y and z uniformly within the MeshRenderer bounds of NavCube. It adds 2 to y and returns the result. The local center is really the new target, so newTarget fits better. I keep its zero initialisation so the method still reads the same way from top to bottom.

In SetRandomTarget the calls are written UnityEngine.Random.Range, while other scripts use the bare Random.Range. I'll shorten them to match. The one risk is ambiguity with System.Random if the file imports System. The existing full qualification hints that this may have happened before. So I need to confirm that the using directives in this file don't bring System into scope. If they do, the bare name won't compile and I'd keep the qualification. The compiler will flag it either way. The overloads stay the float versions, because the bounds are floats, so the range semantics are unchanged.

Where the eye and attack trigger colliders are built, AddComponent<SphereCollider>() already returns a SphereCollider. The trailing "as SphereCollider" is redundant and can go with no effect. The isTrigger, radius and the RunAwayAI or AttackerAI additions stay the same.

The same kind of cleanup runs through the sibling scripts. Terse locals such as t, m and c/cc get names that say what they are. Eye-named objects that are really the "Eat" trigger get renamed. A placeholder GameObject assignment is folded into its declaration. The UnityEngine.NavMeshAgent qualifiers are dropped, and canFire becomes firedAtTarget, which matches how it is used. There's no behaviour to test beyond the build succeeding. A manual check should confirm that a dying swimmer still shows blood attached to its body. It should also confirm that random targets still land within the cube's horizontal extent, raised by 2.